The AdminTools project folder no longer carries its "011_" prefix, but the tests still look for "011_AdminTools". They cannot find the program folder and fail to start. The tests and related references need to use the plain "AdminTools" folder name so they run again.

At start-up, the test set-up climbs from AppDomain.CurrentDomain.BaseDirectory with Path.GetDirectoryName until it finds a directory with a child named "011_AdminTools". It then sets cMain.PROG_FOLDER to that folder's bin/Debug and builds LANGUAGE_FOLDER from it. Since the folder is now just "AdminTools", the climb never finds it. Path.GetDirectoryName probably returns null at the root, so the loop ends in an exception or never ends, not a clean failure. The fix is to use the new name in both the search and the PROG_FOLDER path. I could scan for any folder ending in "AdminTools", but that is vaguer and could match the wrong thing, so I use the exact new name.

The same literal appears in at least two other test fixtures that set PROG_FOLDER. A comment in the Zaltetra structures file also names the old folder, and all of these need the same edit. I still need to search the whole project for any other place the old name is left. A test run should then show that the set-up finds the root and that the LANGUAGE folder and the module DLLs load from AdminTools/bin/Debug.